The dialog form's code is hard to read and risky to change. Its key handling tests raw numbers such as 524288, 262144 and 1048576. Two other checks reuse the touch value constants VALUE_SELECT and VALUE_SCROLL as if they were key codes, so you cannot tell which key moves the selection. Local names like buttonVary, mox, moy and frect do not say what they hold, and there are redundant casts and a stray `this.`. I want the code made self-explanatory while the dialog behaves exactly as it does now: the same keys, layout, touch areas and wrap-around selection.

The dialog uses keys to move its selection. With stacked buttons (cmdsVertical_), one key is tested as VALUE_SELECT and the other as the literal 524288. With buttons side by side, the keys are VALUE_SCROLL and 262144. Confirmation uses CheckKeyPulse(1048576). So a reader meets a bare integer beside a named constant on each axis, and one of those constants, elsewhere in the same class, is a touch result value combined with the button index (VALUE_SELECT | i in AddTouch). Going by the surrounding comment about moving back from the first button, the stacked pair is probably up and down, the side-by-side pair left and right, and 1048576 the confirm key. I will write them as KeyCode.UP, KeyCode.DOWN, KeyCode.LEFT, KeyCode.RIGHT and KeyCode.A. That spells out what each line does and stops borrowing a touch constant as a key.

This only works if those KeyCode members have the same numeric values the old checks used. VALUE_SELECT must equal KeyCode.UP, VALUE_SCROLL must equal KeyCode.LEFT, and the three literals must equal DOWN, RIGHT and A. I still need to confirm this against the KeyCode definitions. If any value differs, the swap would silently rebind a key, which is exactly what this cleanup must not do. I am not redefining VALUE_SELECT or VALUE_SCROLL. VALUE_SELECT stays in the AddTouch calls, where it means a touch value.

The wrap-around arithmetic stays as it is. select_ = (select_ - 1 + size) % size keeps the index non-negative, and the existing comment explains that. The whole block is still guarded by size > 1, so a single-button dialog never moves its selection.

The remaining edits are about naming. buttonVary becomes buttonsH because it holds the total button height: BUTTON_H normally, and BUTTON_H times the button count when stacked. The comment about it cancelling out in textLay_.SetSize needs the new name too, and the message area stays MESSAGE_H - 8 as that comment says. In Draw, mox and moy become originX and originY, since they hold the saved graphics origin that g.SetOrigin restores at the end. frect becomes renderRect, after GetRenderRect, and its indices 2 and 3 still override width and height when they differ. I am dropping the (float) casts on posx, which is already a float, and `this.` in SetDrawBG. I am also dropping the (int) cast on buttonWidth_ in both AddTouch calls. That last one assumes buttonWidth_ is already an int, or at least a type AddTouch accepts for that argument, so I need to check its declaration. Otherwise the build fails or a different overload gets picked.

I could have added named constants inside the dialog for the key values. But a shared KeyCode type is the obvious home for them, and local copies would just repeat the values and could drift. A broader restructure, such as pulling the duplicated buttonsH and windowH calculation into a helper, is tempting because the same block appears in setup and in Draw. I am leaving that for later to keep this change purely mechanical and easy to review.

To pin this down, a test should check the following. With stacked buttons, up and down cycle the selection and wrap at both ends. With side-by-side buttons, left and right do the same. A press of A sets result_ and dialogResult_ from buttonResults_[select_] and ends the dialog. Window height for two stacked buttons stays at the 152 given in the comment. The touch rectangles registered through AddTouch keep their positions and sizes.